Several method names around the resource loader and the item menus are misspelled. ResourceLoader exposes GetComoponentDetailConfigs and GetRandomConponentDetailConfig, and the item menu has a share-button handler named OnShareClickHanle. The typos make the code harder to search and read, and new callers tend to copy them or trip over them. These names should be spelled correctly everywhere they are declared and called. Behaviour must not change at all.

ResourceLoader has GetComoponentDetailConfigs, which returns a new FindAll list of the details matching a component ID. It also has GetRandomConponentDetailConfig, which picks one detail from that list, locked ones included, and returns null when there are none. In this menu script, the C00010 background reset calls the first method in two places. One is the branch taken before the start screen is shown; the other is the else branch. The share button also wires up a private OnShareClickHanle. All of this works. The only problem is the spelling. I am renaming to GetComponentDetailConfigs, GetRandomComponentDetailConfig and OnShareClickHandle. The random getter's internal call to the list getter changes along with it.

The loader methods are public, so renaming them breaks every caller at compile time. I am updating ListBank and ItemMenuOpen in the same pass: the surprise-item purchases, the C00007/C00008 pairing that pulls an unlocked detail, and the menu refresh that reloads componentDetails. I am not keeping the old names as obsolete forwarders. Leaving them would keep the typos alive, and the compiler already lists every call site. I still need to search the project for anything that refers to these names as strings, such as SendMessage or inspector-bound events. Those would not fail to compile. The share handler is private and is wired through AddListener in code, so changing the name there is enough. No test needs new assertions. A clean build plus a quick check of surprise items, the background reset and sharing is enough to confirm nothing moved.